The test class BlcInterfaceTests has two near-identical theories for the momentary switches. One covers the border, window label, source label and OSD switches. The other covers the two custom-text switches. They differ only in which byte of the sent command carries the bit. This duplication makes the suite harder to maintain. Adding a switch means picking the right theory. Fold both into one table-driven test that covers all six switches with the same push-and-release expectations.

Right now LabelAndBorderSwitchesSendTheirBitOnPushAndRelease and CustomTextSwitchesSendTheirBitOnPushAndRelease run the same steps. Each sets ENABLE, pushes the input, releases it, and asserts that sends holds three commands. The middle command carries the switch's bit, and the first and last are Command(0, 0, 0). The only difference is the argument position of the bit. The label/border theory puts it in the second argument of Command, and the custom-text theory puts it in the third. I'd rather keep one body, so I give the theory two bit parameters, labelBit and positionBit, and pass zero for whichever byte a switch doesn't touch. I'm choosing this over a single bit plus a flag or an argument-index parameter. With two bit columns each InlineData row reads as exactly the expected middle command, and the assertion can call Command(0, labelBit, positionBit) directly with no branching.

All the data carries over unchanged. BORDER 0x01, WINDOW_LABEL 0x02, SOURCE_LABEL 0x04 and OSD 0x10 go in the label column. CUSTOM_WINDOWTXT 0x08 and CUSTOM_SOURCETXT 0x80 go in the position column. The merged name, SwitchesSendTheirBitOnPushAndRelease, drops the category. The test still pins down three points: enabling sends an all-zero command, pushing sends only that switch's bit in the right byte, and releasing returns to zero. No production code changes. This is purely test consolidation, so the six cases should pass as before.